In the player's own town, the attack button jumps straight into a raid. Players have no way to pick between the campaign map and raiding another player. Pressing attack should open a window that offers both, so campaign levels can be reached from the town.

Right now `OnAttackButtonPressed` in `HudMyTown` calls `PreEditionOperationValidator.GoToRaidValidation()`. As the summary puts it, that starts a raid when the player can pay for it. So the button has a single outcome, and the campaign levels have no entry point here. I'm changing the handler so it only opens the raid window. It fetches `UIGoToRaidWindow` from `Locator.UIForMyTown.ServiceLocator` and sets `IsVisible` to true. The window then decides between the campaign map and a raid on another player. Probably the window's raid option should keep going through the same validation the button used to call, so the cost check isn't lost. That still needs a look. The window also has to be registered with the town's service locator, or `GetService` will come back empty.

The handler stays virtual, so subclasses that override it need a check too. I'll update the class and method summaries to say the button opens the window. A flow test should press attack in My Kingdom and reach a raid on Morwen. It should also reach a campaign level from the map, including the single-player start and star-won transactions.